The credit allocation in the payroll business layer corrupts its source data. When several employees draw on the same credit row, the row is checked after each employee and deleted as soon as its balance hits zero, yet later employees still write to that deleted row. A separate path takes the full transaction amount from every matching credit row in turn, even after one row already had enough. That drains rows it should leave alone and can stop later transactions from getting their own row. Each credit should be consumed only as far as needed and removed only when finally exhausted.

Three of the allocation blocks share a pattern. An inner loop goes over employees and adds generated rows to dr, and either drRows[0] or dtRow carries a running ShowCredit balance. Inside that per-employee loop the code reads ShowCredit and calls Delete() when it equals zero. Once that happens on one iteration, the next employee still reads or writes ShowCredit on a row that is already marked deleted. In ADO.NET that throws a DeletedRowInaccessibleException. The comments in the code say as much.

For those three blocks I'll move the zero check out of the employee loop so it runs once, after every employee has been processed. That keeps one rule in place, stated in the existing comment: only an exact zero removes the source row, and a negative balance stays. I'm not changing the rule. I'm only changing when it is applied. I considered guarding each employee iteration with a RowState check instead, but that would quietly skip employees rather than let them settle against the balance, so deleting at the end is cleaner. In the dtRow block the check still sits inside the enclosing if, just after its loops, so it runs only on the branch that did the allocation.

The fourth spot is the foreach over drRows, which subtracts decTranAmt from each matching row. The intonly flag makes sure only one new row is created per transaction. Today that flag is reset only when a row lands exactly on zero. When creditValue comes out positive, meaning the row covered the whole amount, the loop still goes on and subtracts the same amount from the next row as well. intonly also stays set, so the next transaction probably won't create its own row. The fix is to reset intonly to 0 and break as soon as creditValue is greater than zero. The existing branch that deletes an overdrawn row and carries Math.Abs(creditValue) forward as decTranAmt stays as it is. I'll also update the comments on intonly and on the loop so they say the run ends once a row is left at zero or above. I still need to confirm how the exact-zero case leaves the loop, since the existing condition around Delete decides that.

Edge cases to watch in the allocation blocks: one employee uses up the credit exactly, where the row should still be deleted, but only after the loop. Several employees take the balance below zero, where the row should survive. Zero employees match, where the check still reads the row, which is fine because nothing deleted it. In the foreach case, the first row covering the amount must leave every later row untouched.

Tests should cover a single credit row shared by several employees and assert that no deleted-row access happens and that the row is deleted only when its final balance is exactly zero. They should also cover a transaction smaller than the first matching row's credit, asserting that the second row's ShowCredit is unchanged. Finally, two consecutive transactions should each get their own new row.